In BoardManager, the code that builds the grid, both for a fresh board and for one restored from a saved game, names its freshly instantiated GameObject "tiles". That is the same name as the class's tile array field, so the code has to write this.tiles to reach the field. A reader can easily mix up the single new object with the whole grid. AddClearMatchTile uses a bare "flag" boolean that says nothing about what it tracks. I want these names made clear so the code is easier to read and safer to edit. Board creation, loading and scoring must behave exactly as they do now.

Two loops fill the grid: one for a new game and one that restores from LoadGame.savedGames. Each instantiates a tile prefab at startX plus xOffset times i and startY plus yOffset times j. It stores the result in a local GameObject called tiles and assigns it with this.tiles[i, j] = tiles. It then parents it, sets UniqId and the name, and adds its Tile component to tileToChange and, in the new-game loop, to emptyTiles. In the load path it also sets the sprite from the saved TileSprite value. The local shadows the field, and that is the whole problem. Every later use of the bare name refers to the single object, and only the explicit this. reaches the array. It works, but it is a trap. Anyone who drops the this., or adds a line that means the array, gets the wrong target or a compile error.

My fix is to rename the local to newTile in both loops. I am not renaming the field, because tiles is probably referenced elsewhere in the class and maybe by other scripts, which makes that change much wider. Once the local has a different name, the assignment can read tiles[i, j] = newTile without this. Every other use of the local needs the same rename. In the load loop that includes the emptyTiles.Add inside the TileSprite.empty case and the tileToChange.Add after the switch. If I miss one, the bare tiles now refers to the GameObject array, and calls like GetComponent or .name will not compile against it. So the compiler will catch any I overlook rather than letting it slip through.

In AddClearMatchTile the boolean records whether a tile with a matching UniqId is already in emptyTiles. If none is found, the tile is added and the score goes up. I'll rename flag to alreadyEmpty so the condition reads naturally. The loop, the comparison and the PlusToScore call stay exactly as they are.

Nothing here should change behaviour. A quick check should confirm three things. A new board still fills every cell with correctly named, sequential ids. A loaded board still restores sprites and puts only empty tiles into emptyTiles. Clearing a tile that is already empty must not add score twice.